The test harness can only play a whole round at a time, so a test cannot stop after the player's first card, for example to leave a game mid-trick with Back and check that Continue restores it. Tests need a way to play just one card and learn whether the round is still going. Dealing a custom hand should also not leave the two of clubs in the player's hand unless the test asks for it, since that decides who leads. Resuming a saved game should not be disturbed by a game still running from earlier in the same test.

PlayRound currently loops for up to 400 steps until the button reads "Play Again". At each step it tries every card in Hand: it clicks the card and Play, and breaks out of the card loop once one lands in the Field. It clicks OK on any message and otherwise waits a second. Nothing reports back, so a caller cannot stop after one play. I'll move the body into a method that returns true as soon as a card reaches the Field, and false once the score panel shows or the step budget runs out. A single card should need far fewer than 400 waits, so I'll bound it at 60. PlayRound then just calls it until it returns false. That keeps the existing callers unchanged.

Deal swaps the wanted cards into player 4's hand by giving spare cards the old owner with state Hided and setting the wanted ones to None. Two problems. First, if the two of clubs was dealt to player 4 and not asked for, the player opens the trick unexpectedly. So before the swap I'll move it to player 1 in exchange for one of that player's cards that isn't wanted. Second, hard-coding the states is fragile. A plain swap of playerIndex and state between the two cards keeps whatever each seat had. I'll also materialise the filtered wanted list, because the loop changes playerIndex, which the filter reads.

Resume writes the model and game data and continues from the menu. If a game is still running from an earlier step in the same test, it may probably interfere with what Resume writes, so I'll quit the engine first. Tests should pin down that a single play leaves 12 cards in hand, and that a round resumed after Back completes the trick with exactly one card from player 4.